The direct-transfer history list no longer builds against the reorganised shared helpers: the visibility and month/year formatting helpers it relies on have moved or changed signature. The list should compile again and behave exactly as before. The month header shows only on each month's first transfer, and on other rows it is hidden but still keeps its space.

The transfer cell binds a month/year header on every row. It formats `DateSent` through an extension method, `GetLongFormatMonthAndYear`, which was reached through the `BelteZo.Core.Helpers` import. It hides the header on rows after the first with `SetVisible(..., goneIfFalse: false)`. In the reorganised helpers, `SetVisible` probably lives under `BelteZo.Base.Utilities` and takes `setToInvisibleInsteadOfGone` in place of `goneIfFalse`. The flag's meaning is flipped, so `goneIfFalse: false` must become `setToInvisibleInsteadOfGone: true` to keep hidden rows INVISIBLE and not GONE. I'll swap the stale imports for `BelteZo.Base.Utilities`. For the formatter, I'll call `BelteZo.Core.Helpers.StringsHelpers.GetLongFormatMonthAndYear` by its full name. Another file needs an alias to tell this `StringsHelpers` apart from `BelteZo.Base.Services.Helpers.StringsHelpers`, so the full name avoids the same ambiguity here.

The sibling transfer-details screen needs the same parameter change on its cancel button and status-note calls. Its now-unused imports can go as well. Anything else that calls the old helper signatures across the project still needs a look. A test should pin down three things. The first transfer of a month shows the header text. Later rows leave the header INVISIBLE, not GONE. The formatted month/year text is unchanged.